The static field on GAME_MANAGER that holds the randomly chosen engine torque for the drag level is called RR. The name says nothing about its purpose, so readers of the car controller and the mode tests have to trace it back. It should get a self-explanatory name, with behaviour left exactly as it is.

GAME_MANAGER declares a public static int RR and fills it with UnityEngine.Random.Range(5000,10000) during setup. The car controller assigns it to engineTorque when Application.loadedLevel is 5, and a mode test asserts that the car's engineTorque equals GAME_MANAGER.RR after the run. The value itself is fine. The problem is that the two-letter name hides the fact that it is the drag-mode torque. I'm renaming it to DRAG_TORQUE instead of adding a comment or a wrapper property, because a plain rename is the smallest change and keeps every use a direct field access.

Since the field is public and static, every reference has to move together: the declaration, the Random.Range assignment, the level-5 branch in the controller, and the test assertion. Other scripts may also read RR, so I'll search the project before building. The test should keep pinning the same thing as before, that engineTorque in that mode equals the manager's randomly chosen value, now compared against GAME_MANAGER.DRAG_TORQUE.